Reading integer and boolean entries such as /Width, /Height, /BitsPerComponent and /Interpolate from image dictionaries goes through accessors whose names (AllocateMenuItem, ListConnection) say nothing about what they do. That makes the image code hard to read and easy to misuse. The image properties should read these entries through accessors whose names state the value type they return.

In this image class the Width and Height getters call AllocateMenuItem on imageObject with a default of 0. BitsPerComponent calls it on OrderContext, also with a default of 0. Interpolate calls ListConnection with a default of false. The names don't fit what the calls do, which is read a typed dictionary value and fall back to a default. The same object already offers GetKeyValueAsString, so the natural fix is to move to the parallel GetKeyValueAsInteger and GetKeyValueAsBool names rather than add wrappers around the old ones. I keep every key and default value as they are, so behaviour should not change.

The misnamed calls are used far beyond this file: the image decoder, the inline-image parser, the PDF/A checks, and several other Graphics classes that read Width and Height. The other names go too (JoinSymbol becomes GetKeyValueAsString, LoadRegistry becomes AsStream), and those call sites all have to move together or the build breaks. Since the change is only a rename, the tests to pin down are that a missing /Width or /Height still reads as 0, a missing /BitsPerComponent as 0 here, and a missing /Interpolate as false.